In the POP3 and IMAP config page save handlers, the local holding the ServiceRequestFlag sent to the update calls is named `boolFlag`. It isn't a boolean, and the name misleads readers. Give it a name that says what it is, with no change in behaviour.

The save handler builds a `ServiceRequestFlag` set to `ValueOnly`. It casts it to int and passes it as the request flag to both `Mcsp.McPop3Update` and `Mcsp.McPop3Update2`. The variable is called `boolFlag`, which suggests a true/false value rather than a request-mode enum. That is the only problem. The name says nothing about the value's role in the update calls, and it sits next to real boolean-ish values like `LockPage.UseLock ? 1 : 0`, which makes it more confusing. Renaming it to `reqFlag` matches the enum type.

I'm keeping the change as a pure rename. The value, the cast and the argument order stay the same, and so does the separate `etcFlag` read. The IMAP config page has the same code with the same `boolFlag` name in its `McImapUpdate` and `McImapUpdate2` calls. I'll rename it there too so the two pages stay parallel. Since nothing changes at runtime, a test only needs to confirm that both pages compile and still send `ValueOnly` to both update calls.